The motor group form can crash with a null reference when there is nothing selected in the room or icon combo boxes, or when the form is opened without a parent list form. This happens when editing a room, adding a room, or saving the group. These actions should do nothing, or skip the missing value, instead of throwing and closing the dialog. That way a user who leaves a combo empty does not lose their work.

Right now the room-edit handler casts cmbRooms.SelectedItem straight to CmbObject and reads Index. With no selection that cast gives null and the Index access throws. It then uses FrmList, FrmList.Rsm and FrmList.RsmPS to build a FormRoom without checking FrmList. The add-room handler also dereferences FrmList. The save path casts both cmbRooms.SelectedItem and cmbIcon.SelectedItem the same way before assigning MotorGroup.Room and MotorGroup.Icon. Any of these fails as soon as a combo is empty or FrmList is null. FrmList is probably nullable because the form can be built without a list parent.

I'll use pattern matching (is CmbObject selectedRoom). That checks the type and binds the variable in one step, which also removes the cast that is currently repeated twice in the edit handler. In edit, I fold the FrmList null check and the existing "index 0 is never edited" rule into the same condition, so all three cases just skip opening the dialog. In add, I return early before constructing FormRoom. In save, each field is assigned only when a valid item is selected, so MotorGroup keeps its previous Room or Icon. Nothing else is needed for that to flow into AddMotorGroup. Tests should check that edit and add do not throw with an empty combo or a null FrmList. They should also check that room index 0 still never opens, and that saving with no icon selected leaves MotorGroup.Icon unchanged.